Some forms register touch regions through a partly qualified `surface.GameView.AddTouch`. That name depends on how `surface` happens to resolve from the surrounding code, and it breaks as other names in the project move around. Every touch registration should point clearly at the engine's `GameView` so the forms keep building and their touch regions keep working as before.

In SubForm, three places register touch regions with `surface.GameView.AddTouch`: the "text not finished" tap (id 2, keys 33554432), the researcher level-up item icons (id 11, value 131072 | i, zero margin), and the prompt at processStep_ (id 5, value 65561). The bare `surface` prefix only works if lookup from the enclosing scope lands on `kairo.unity.surface`. That is fragile, and it probably stops resolving, or resolves to the wrong thing, once namespaces and service names shift elsewhere in the project. The neighbouring code already spells out `kairo.unity.surface.TouchOption`.

I'll write the full `kairo.unity.surface.GameView` at each call. A `using` alias would be a shorter fix, but it could still clash with other imports, and the explicit form matches the code around it. Touch ids, values and options stay exactly the same. The same partial prefix appears in other forms that share this partial class and the `form` namespace, so those files need the same edit. A build is the real test. After it, the touch regions should behave as they did before.